The game tests never check that a curved throw works. A swipe that bends off its aim line should put spin on the ball, and the game should then show the spin multiplier and record the player's spin total. Nothing catches a regression in that path today, so it needs test coverage.

The existing GameTests cover straight throws, steering and the camera reset, but nothing drives a bent swipe. I want a test that presses, moves the cursor up along x 512 in short steps (from 100 to 120 to 160) with small waits, then swings out to 750, 500 and releases. That keeps the aim line straight at first, so the late sideways motion reads as spin and not as a change of direction. Right after the release I check that the ball's rigidbody angular velocity on z is positive. That is the immediate physical effect, and it separates the spin from the later scoring.

After waiting 3 seconds, I assert that GPMultiText reads "3x" and that the PlayerPrefs key User_1stSpinTotal is 3. Together these pin down how the spin meter feeds both the on-screen multiplier and the stored per-user total. Bob is the player, through the shared Play helper.